The summary report of posting totals by account (the "sổ tổng hợp chi tiết số phát sinh" report) is hard to read and maintain. Its local names say nothing or say the wrong thing. In some branches a variable named for the debit total actually holds a credit total, or a "credit" name holds a cumulative debit figure. Tables are created empty and then immediately replaced. I want this code tidied so the names say what each value is, matching the naming used in the related reports. The generated workbooks must come out exactly as they do today.

The method joins `tkNo` and `tkCo` and runs the result through `utility.SplitStringLoop`, storing it in `result1`. That string is used in two places: inside the `IN (...)` list of the `DM_TAIKHOAN` name lookup, and as the `TaiKhoan` label, either alone or followed by " - " and the first name found. Next it declares `dataSoKeToan` as a new `DataTable`, adjusts the two account filters, and then replaces that table with the result of `REPORTS_SOTHCHITIETSOPHATSINH`. It loads the list of sub-account codes into `tkGocNataural` and loops over it. For each code it builds `fiterDate`, a grouping by MA/TEN/MAAO that gives period and cumulative debit and credit, and merges it into `dt`.

The need is readability, not behaviour. `result1`, `tkGocNataural` and `fiterDate` give no hint of what they hold, and two of them look like misspellings. The totals are worse. In the branch where both sides are checked they are `tong`, `tong1`, `tongno` and `tongco`. In the debit-only branch, `tongco` holds the sum of LUYKENO. In the credit-only branch, `tongno` holds the sum of PHATSINHCO. Anyone reading the `SetValue` calls has to trace back to the lambda to see which figure goes to "phatsinhno", "luykeno" and so on. That invites a mix-up the next time someone edits a branch.

I'll rename by meaning. The split account list becomes `danhSachMa`, which is the name the sibling reports are moving to for the same `SplitStringLoop` output, so the reports read alike. The code list becomes `listMAAO` and the per-code aggregate becomes `listTongHop`. The four totals become `tongPhatSinhNo`, `tongPhatSinhCo`, `tongLuyKeNo` and `tongLuyKeCo`, and each branch uses only the ones it computes. `dataSoKeToan` is declared at the point where the stored procedure fills it, with no throwaway empty table before it. I'm not restructuring the branches or pulling the repeated name-lookup block into a helper here, even though the three branches clearly duplicate it. Keeping this to renames means a reviewer can check it mechanically, and any extraction can follow as its own step.

The edge cases are about not changing output by accident. Each renamed total must still go to the same `SetValue` key: PHATSINHCO to "phatsinhco" and LUYKECO to "luykeco" in the credit branch, and the matching pairs in the debit branch. The label concatenation must keep the same " - " separator, and the `IN` clause must get exactly the same string. The new total names repeat across the three sibling `if` blocks, which C# allows, but none of them may also be declared in the enclosing scope. `dt`, `str` and `data` stay as they are.

Nothing outside this method has to change for it to compile, since every renamed variable is local. Other report classes are getting the same clean-up in parallel. It's still worth a look across the project to confirm that the remaining uses of `SplitStringLoop` output follow the `danhSachMa` convention.

A test should run the report in all three modes: both sides checked, debit only, and credit only. Use fixed accounts and dates, and compare the produced workbook with one made before the change. In particular, check the header totals phatsinhno, phatsinhco, luykeno and luykeco, and the TaiKhoan label both when a name is found and when none is. Include a case where `dt` ends up empty so that path is covered too.